The example's scripted `click` command only presses buttons, and it presses them even when they are hidden or disabled. Scripts therefore cannot set the pause menu's sound slider, flip a toggle, fill a developer-panel field or back out of a menu. They can also "succeed" at things a player could never do, like saving while the realm is unsafe. Piped scripts can lose lines, nothing reports what the menu shows, and every run lays out a different level. I want scripted runs that drive the menus and developer panel as a player would, report what the menu shows, and repeat exactly when a seed is given (KINGDOM_SEED).

Today `click` joins the rest of the line into a name and calls `FindButton`. That collects every active `Button` in the scene, adds the buttons under `Controllers.game.menu` and `credits` including inactive ones, and invokes the first match's `onClick` outright. Nothing checks `interactable`, whether the object is shown, or whether a `CanvasGroup` above it blocks input. A script can press Save while it is greyed out, or press an entry in the hidden developer panel. Toggles, sliders and input fields cannot be reached at all, because the search only looks at `Button`.

I am widening the search to `Selectable` and putting a pointer's rules in front of any action. The entry must be `interactable`, active in the hierarchy, and have no ancestor `CanvasGroup` with `interactable` off. That last rule is how the developer panel hides itself, so a CanvasGroup walk is the right test rather than checking alpha. The lookup now puts the menu's and credits' children first, including inactive ones, and appends the scene's active selectables. This order matters because "Clear" is both a menu entry and a weather preset in the developer panel. Among matches I prefer the first clickable one, and fall back to the first found so the error can say "not shown or not enabled" instead of "no button". The action depends on the kind of entry. A button invokes `onClick`. A toggle flips, or takes the value with 0 meaning off. A slider takes the value. A field gets the text and fires `onEndEdit`, as the scene wires its handlers there. After any of these I run one frame. I am making it public and returning a bool so tests can assert on it.

How the value is parsed needs care, because names contain spaces. If the whole remainder names nothing and there are at least two words after `click`, the last word becomes the value. Numbers parse with the invariant culture. An unparsable value leaves the number at 0, so a slider gets 0 and a toggle turns off; I accept that.

`cancel` calls the menu's `Menu.OnCancel` when the menu is active in the hierarchy, then steps a frame. Otherwise it says "no menu open". This stands for Escape or a pad's back button without having to fake the input.

For reporting, each step computes a menu summary and prints it only when it differs from the last one. When the menu and credits are both closed the summary reads "menu closed". When the credits are open it lists their texts. When the menu is open it lists each `MenuButton` by name and label, marks the event system's selection with ">", adds a slider's value or a toggle's on/off, and tags non-interactable entries "(disabled)". The initial state is "menu closed", so nothing prints at startup.

Two smaller fixes go in too. In piped mode the wait path took a line with `TryTake(out _, 10)` and threw it away; now that line is executed, and the loop ends if it returns false. `KINGDOM_SEED` calls `UnityEngine.Random.InitState` before launch, so level layouts repeat. Tests should pin down these points: Save is refused while the realm is unsafe; Resume is disabled after game over; Resume closes the menu and restores the time scale; sliders and toggles take values; entries of the hidden developer panel cannot be clicked, but can once Tab reveals it; "Clear" resolves to the menu entry.